The chat's user list and user class are each defined twice in the same namespace, so the project does not build. The two definitions also disagree on moderation. One stamps a fixed icon onto non-speakers and later restores it from the profile data. The other keeps a Moderated flag on each user. I want one consistent user list in which a user's icon always follows their current state.

This UserCollection holds users in an ArrayList `_Users`. Its `Add(user, moderated)` and `SetModerated` use a private `CanSpeak` check. That check passes for owner, superowner, host, helpop or voice. Anyone else gets their `ImageIndex` overwritten with 12. Turning moderation off puts back `User.GetProfile(IgnorePDATA)`, but only where the index is still 12. That breaks as soon as anything else changes the icon. Another UserCollection in the same namespace derives from CollectionBase and sets `user.Moderated` directly. With two non-partial classes of one name, the build fails.

I don't want to keep both storage schemes. I'll make both parts `partial` and keep `_Users`, the constructor, the indexer and `Count` here. `Add(user, moderated)`, `SetModerated` and the speak check go, because the other part already owns them and writes `_Users` instead of `List`. The icon then becomes the user's job, driven by the Moderated flag and the rank flags. User also goes partial the same way. Tests should check that a moderated plain user shows 13 and returns to the profile icon once voiced. `SetModerated` should set the flag on every user, and `Add(user, moderated)` should overwrite any earlier value.